Checking whether the Word selection is exactly one group shape currently throws NotImplementedException, so any feature that needs to find the selected group fails in Word. It should report whether the selection is a single group and hand that group back to the caller.

Right now HasOneGroupShape just throws NotImplementedException, so every caller fails as soon as it asks about the selection. The other Word managers now work through ConstantsWord.Instance.Application. For example, DocumentManager groups through the selection, and the group stays selected afterwards. So I read Selection.ShapeRange the same way, and the method does not keep any state of its own. The out parameter has to be set on every path, so I set groupShape to null first and only assign it once the check passes.

The rule is that the method returns false unless ShapeRange.Count is exactly 1 and that shape passes the IsGroup() extension from the helpers' extensions namespace. Interop ranges are 1-based, so I use shapeRange[1]. The System import becomes unused and goes away.

Tests should cover these cases:
- nothing selected gives false and null
- two shapes give false
- a single ungrouped shape gives false
- a single group gives true and that same shape